The main game script in this Unity project has piled up dead and redundant code. Several local variables are declared and never read, so the compiler warns about unused variables. A mesh filter is fetched twice in a row. Many color assignments write the same property twice in one statement. One vertex is built and then overwritten at once, and a localized string carries a needless extra pair of parentheses. This noise hides real warnings and makes the file harder to read. The script should be cleaned up with no change in how the game behaves.

This is a pass over the game script to remove noise the compiler already points at, plus a few patterns that are plainly redundant. The rule I'm holding to is that every edit must be behavior-neutral. I'm not fixing logic or restructuring anything here, only deleting work whose result is never used or is immediately replaced.

The unused locals come first, and each one is declared and then never read in the code I can see. These are `Faded` in the water-spurt coroutine, `StartingPos` in `BobLedgeOil`, and `StartingSize` and `Dist` in the routine that moves an object toward screen space. Also in the list are `Timer` in the loop over `Childs`, which is only incremented and never read, and `newVerts` in the player-movement routine, which allocates an array the size of `OrigVerts` and never uses it. Removing `newVerts` also drops a per-call allocation. None of the removed initializers have side effects: they are plain reads of `transform.position.y` and `localScale`, constants, and an array allocation. That is what makes deleting them safe. `StartingDiff`, which sits right next to `StartingPos`, is still needed, so it stays.

In the setup loop, `Filters[qq]` is assigned from `child.gameObject.GetComponent(typeof(MeshFilter))` and then reassigned from `child.GetComponent(typeof(MeshFilter))`. Both calls resolve to the same component on the same GameObject, so I keep the first and drop the second. The `qq++` increment and the `LinkedObjects` assignment stay exactly as they are.

The most common pattern is `X.color = X.color = new Color(...)`. It compiles only because assignment is an expression. For a Unity `Graphic`, each write goes through the `color` setter, so the inner write is pure waste. This pattern appears across `CompleteAchievement`, the game-over goal and strikethrough dimming, `InGameReel`, `MainTap`, and the store doubler UI, and I collapse each one to a single assignment. I'm fairly sure a repeated set of the same value has no visible effect, though the setter may do extra work such as dirtying the graphic. The final color is identical either way.

The `TempGuy` case in `CompleteAchievement` needs a little care. It reads back `GameOverStrikethroughs[Index].color.a` right after setting that alpha to `Alpha`, then uses it for `GameOverGoals`. Reading a float back out of a `Color` struct returns the value just stored, so passing `Alpha` directly is equivalent and removes a pointless round-trip through a property getter. The same substitution applies in both fade loops. In the wave routine, `new Vector3()` followed by an assignment from `baseVertices[j]` becomes a single initialization. The `PlayerNames` line loses a redundant pair of parentheses around `Loc.L(...)` before `ToUpper()`, and evaluation order is unchanged.

I'm not touching anything else, and the remaining cleanup is probably best handled by a separate pass. There's no meaningful unit test for this work, because the goal is zero behavior change. The checks that matter are that the script compiles with fewer warnings and that a quick playthrough behaves as before. That playthrough should cover the game-over achievement strikethrough fade, the dimmed goals, the store doubler greying out, and the water and mesh wave effects. Each of those must still look the same, which confirms that none of the collapsed assignments changed a final value.